UIController currently carries two jobs in one class body. One is the core screen lifecycle: showing, hiding and asking the screen whether it may close. The other is popup bookkeeping: recording the popups opened from a screen, clearing them, and reopening them when the screen is shown again. The popup part clutters the lifecycle code. It should sit apart so each concern can be read and maintained on its own. Popup_AddRecord and Popup_Clear must keep working, and reopening must behave exactly as before.

Right now UIController holds the popupRecords list, Popup_AddRecord<T> and Popup_Clear in the same body as the show and hide logic. Inside the visibility path, when the screen is shown with callByPrevius, it copies popupRecords to an array after OnOpenUI. It then calls UIs.OpenUI on Type.GetType of each record's name, passing the record's paramList. That inline loop, plus the List usage, is the only reason the file needs System.Collections.Generic. I want the popup concern in its own file.

A base class or component would change the hierarchy or how screens are set up. So I'll make UIController partial and move the field, both public methods and the reopen loop into a second part. The first part keeps only a call to a partial method, OpenPopupRecords, at the exact spot where the loop was: after OnOpenUI and only when callByPrevius is true. That preserves the order. The method is void and private, so it qualifies as a partial method. If the implementing part were ever missing, the call would simply compile away.

Iterating over a snapshot array stays, because OpenUI could probably touch the records while they are being reopened. System.Collections.Generic can go from this file, and using System stays here too, while the other part carries its own using System for Type, since using directives apply per file.

A test should check two things:
- a screen shown again by the previous screen's close reopens its recorded popups with their parameters;
- after Popup_Clear, nothing is reopened.